Opening the summary tables page with no current flat and no stored flats must not call the server with a null flat. Today each caller of downloadSummaryTables has to check for this itself, so any caller that forgets causes a failure. The method itself should do nothing when there is no flat.

At present downloadSummaryTables reads CurrentFlat.Id and CurrentFlat.CompanyID right away and passes them to App.Model.Proxy.GetCumulativeSalesPerTable. It assumes a flat is set. Both callers guard the call with their own check. The initial load falls back from App.Model.CurrentFlat to the first stored flat. The flat-change path falls back to allFlats.FirstOrDefault(). Both first check that CurrentFlat is not null. The method is public, so a caller that skips the check would probably hit a NullReferenceException.

I will move the null check into downloadSummaryTables itself. It returns early when CurrentFlat is null, with a comment explaining that there is nothing to download. Both callers then call it without their own check. Keeping the guards at each call site would duplicate the same logic and leave the public method easy to misuse.

In the empty case the method now returns before it builds Urls or reads App.Model.LoggedInUser. A test should cover an empty flat store with no current flat. It should check that the page loads, that the proxy is never called, and that no exception is thrown.